The array of handles passed to WaitForMultipleObjects in the monitoring loop is named `arr`. That name says nothing about what it holds. The array should have a name that says it is the list of events the loop waits on, so the wait logic is easier to read and maintain.

The loop builds an array holding FTermEvent at index 0 and regEvent after it. It passes that array to WaitForMultipleObjects with a count of 2, waitAll false and a uint.MaxValue timeout. The comment above the declaration already explains that the order matters, because the lowest signalled index is reported and so a stop request beats a pending change. The name `arr` hides that meaning, and a reader has to jump back to the declaration to see what is being waited on. Renaming it to `waitEvents` ties the name to its only use.

This is only a rename. The element order, the count of 2 and the result checks against WCL_WAIT_OBJECT_0 stay as they are. The declaration and the single call site are the only places that need to change. A test would only need to confirm that termination still wins when both events are signalled, which the existing behaviour covers.